Two small annoyances on the profile/admin-style page. When I search for a player, every new search piles its result buttons under the old ones, so the list grows without end and stale names stay around. It should show only the results of the latest search. Also, if I click an action button and then switch pages before the request finishes, a cancellation error pops up in the message line. Loading the page already stays quiet in that case, and the buttons should behave the same way.

Right now `Action` wraps every button click. It disables the button, awaits the action and writes any exception's message into `_message`. A request that gets cut off because the page changed still surfaces as an `OperationCanceledException` message, even though the user has already moved on. The task points at `Load`, which ignores this case, and I want the buttons to match it. Load's bookkeeping seems to rely on `_loadSerial`. So I capture it before awaiting, and I swallow the cancellation only when the serial has moved by the time it arrives. A cancellation with an unchanged serial is still a real problem, and it still reaches the message line like any other error. I'm filtering with `when` rather than catching every `OperationCanceledException`, because I don't want to hide genuine cancellations. The button is still re-enabled in `finally`.

In `Profile` the search handler appends its result buttons straight into `search`, after the input and the "Suchen" button. Because nothing marks where the results begin, clearing them would mean counting children. I'll give the results their own `results` panel, placed after the search button, and clear it on each search. I clear only after `SearchAsync` returns. That way a failed search keeps the previous results, which is the same idea as the challenges list keeping its cards.

To test: run two searches in a row and check that only the second one's buttons remain. Make a search fail and check that the old results stay. Navigate away during a button's request and check that `_message` stays hidden.